Several particle effects behave wrongly. Velocity easing compounds on itself instead of easing from the velocity a particle started with. Float ranges with a randomized start snap back to the base start value on the first frame. Color effects with no explicit start colour fade from an unset colour. Acceleration does nothing unless something else has asked for velocity. String data attached to particles ends up on the wrong particle after another one dies. Each effect should behave as configured, so particle systems look as authored and need no workarounds.

The root of the easing problem is that KEY_INITIAL_VELOCITY holds the same string as KEY_VELOCITY, and EaseVelocity asks for KEY_VELOCITY for both `_velocity` and `_initial`. Both fields point at one array. Every update calls `_ease` with `_initial[idx]` as the start, but that value is whatever the last update wrote. The ease therefore feeds back into itself instead of interpolating from a fixed start. I am giving the initial velocity its own key string and having EaseVelocity register that key. Keeping the constant public is fine, because a distinct value still does what its name promises.

A separate array is not enough on its own. EaseVelocity copies velocity into `_initial` in InitializeParticle, and an emitter may set the velocity after effects initialize. In that case the captured value is stale, probably zero. Rather than depend on ordering between emitters and effects, I am taking the snapshot on the first UpdateParticle call. A per-particle int flag under the initial key plus "--TAKEN" tracks whether it has been taken. Removal copies int vars along with the rest, so the flag follows its particle. I still need to check that a newly spawned particle's slot starts with a zero flag. If int arrays are not cleared on spawn, a reused slot would keep the dead particle's flag and skip the snapshot.

The float range effect has a similar flaw. InitializeParticle writes a diverted start into `_var[idx]`, but UpdateParticle slides from the undiverted `_start`, so the random start offset disappears on the first update. The end value already lives in a per-particle array under the key with "--END" appended. I am mirroring that with a "--START" array recorded at spawn and sliding from it. Because it is keyed by the effect's key, two ranges on one key share it, just as they already share the end.

In the colour effect, when `_start` has no value, the particle's current colour is its start. Nothing writes `_startColors[idx]` in that branch, so later interpolation reads whatever was left in the array. I am recording the current colour there. That branch sits in an else, so it only runs on the path where `_start` is unset, and the path that sets `_start` is unchanged.

For acceleration, the registration code only assigns `_acceleration` when KEY_ACCELERATION is requested. Update presumably needs `_velocity` to apply it. An effect that only uses acceleration would leave `_velocity` unset, and acceleration would have no effect, or worse. I am also fetching KEY_VELOCITY in that branch. I should confirm that this nested VectorGetVars call with the default argument does not recurse badly and that it sets `_velocity` through the KEY_VELOCITY branch.

Particle removal copies the last live particle into the freed slot for every typed variable map except `_stringVars`, so string data stays on the old index. I am adding that loop next to the colour one. Tests should check several things. Easing velocity from an emitter-set value should reach the target monotonically. A float range with a start divert should keep its spawned start on the first update. A colour effect with no start should interpolate from the spawn colour. Acceleration alone should change position over time. After killing a middle particle, the surviving particle's string value should move with it.